Three of the dataset-parsing methods in the SybeRen namespace read the first table of a DataSet into a local variable called `routes`. These methods parse test series, test series results and analysis methods, so they have nothing to do with routes. The name misleads anyone reading or maintaining this code. Please give the variable a neutral, accurate name in each place, and keep behaviour exactly as it is.

Each of the three methods takes `ds.Tables[0]`, stores it in a local named `routes` and loops over its rows by index. One builds a dictionary of TestSeries keyed by the "Name" column. One fills a List<TestSeriesResult> sized to the row count, reading "Result" and "ReplCount". The third fills an Analysis array from "Name" and "AddInfo". None of them deals with routes. The name was probably copied from a similar loop elsewhere, and it leaves a reader wondering whether the wrong table is being read.

I'll rename the local to `table` in all three methods. It's short, and it says what the thing is without guessing at the domain. I considered more specific names such as `seriesTable` or `analysisTable`. But each method is small and its return type already makes the content clear, and one name used the same way everywhere keeps the three near-identical loops easy to compare. Each use sits inside its own try block, so the rename stays within those scopes and cannot clash with another local. Every reference has to change together: the declaration, the Rows.Count in the loop bound, the capacity and array-size expressions, and the row lookup. The methods return the same results as before, so no new test is needed. Existing parsing tests, if there are any, should still pass unchanged, and the build itself confirms that no reference to `routes` was missed.